FindOrCreateTexture in TextureFactory is hard to read. Its locals are named num, texture2D and texture2D2, and it uses redundant (bool) casts on Unity objects. This makes the cache lookup and the localized fallback load hard to follow and review. I want the method to read clearly while behaving exactly as it does now.

The method walks the textures collection with a while loop and a counter. It returns the first entry whose name equals textureName. Otherwise it loads texturePath + textureName through Resources.Load. If that yields nothing and localization is set, it retries with localization.GetDir() inserted into the path. A non-null result is added to textures and returned. The logic is fine, but the names tell you nothing: num is the loop index, texture2D is the cached candidate, and texture2D2 is the freshly loaded texture.

I'll rename these to index, cachedTexture and texture. I'll also drop the explicit (bool) casts, since Unity objects already evaluate to true or false in conditions through the same implicit conversion. I'll leave the while loop as it is rather than turn it into a for or foreach. That keeps the change a pure rename, with no risk of changing how textures.length or the indexer behave. Nothing outside the method needs to change. Existing behavior should still hold: cache hits return the same instance, the localized fallback is tried only when the first load fails, and a texture that can't be found is returned as null without being added to the cache.